The test harness for the built scenes can't yet drive two common kinds of UI input. There is no way to pick an entry in a dropdown, such as choosing a screen resolution before pressing Play. There is also no way to type into a text field, such as entering the Wi-Fi password in the connect window. Tests can only press buttons and list items today.

Separately, only the Rocket scene gets an ad banner, and the Fruits slot scene needs one too with its own view.

Without these, the launcher and network flows can only be tested down their default paths.

Today `Click` walks every root's tree through `Tree` and takes the first active transform whose name matches NAME or whose `TMP_Text` text matches it. From there it climbs the parents until some object has `IPointerClickHandler` components. A `TMP_Dropdown`'s options are data, not child objects, until the list opens, so a name like "1280x720" finds nothing. There is no way at all to put text into a `TMP_InputField`. The banner building in `Branding` is hardwired to `AdBannerViewRocket`, so the Fruit scene can't reuse it.

For dropdowns, I'd rather not open the list and click its generated item. That depends on the dropdown's template and on how its item objects get built. The simpler path is to look through the shown transforms for a `TMP_Dropdown` that has an option with that text, then set `value` to that option's index. Setting `value` should raise the dropdown's change event the same way a user's pick would. I check dropdowns first, so an option text wins over a same-named label. If no dropdown matches, the old name-or-text search runs unchanged.

Both searches and the new typing need "active transforms under the roots." I'll pull that into a private `Shown()` helper and build the old `Click` lookup on top of it.

For typing, `Type(name, text)` finds the first shown `TMP_InputField` whose object name is NAME. It returns false if there is none, which matches how `Click` reports failure. Otherwise it appends the text one character at a time, so listeners see one value change per keystroke, much like real typing. I don't set the whole string at once, because code that reacts per change would miss the steps in between. An empty string types nothing and still returns true.

For the banner, I'll move the body into a generic `Banner<T>` constrained to `AdBannerView`. `Branding` calls it with `AdBannerViewRocket`, and the Fruit scene calls it with `AdBannerViewFruit`. This probably relies on the field names `_showAnim`, `_fader`, `_content` and `_videoPlayer` living on the shared base; the Fruit view needs a look to confirm it has the same fields.

Tests should pin down two flows. In the screen-settings test, "1920x1080" shows first; clicking "1280x720" selects it, and after Play the saved settings and player prefs record a width of 1280. In the network test, `Type("Password", "secret")` succeeds against a configured password before Return leads on to LauncherPin.